Several GUI test classes each carry their own copy of three helpers: logging in, opening a screen from the main menu, and clicking a toolbar button. Each copy works around the same two Mono problems, but they have drifted apart. The login fix is applied unconditionally in one class and only when needed in another. Menu lookup is fully recursive in some classes and only one level deep in another. Clicking finds the button in two different ways. I want one shared behaviour that every test uses, so a fix or change happens in one place and tests stop disagreeing about how the app is driven.

Right now the database tools tests log in through a private Login. It calls Program.Login and then uses reflection on Application's nested MWFThread type to set the current thread's Context to Nothing. Its private Open_Menu walks MainMenuStrip.Items recursively, because under Mono Items.Find does not search the drop-downs. It then calls PerformClick on the item, pumps messages and returns the form through UI.Find. A private Click reads the ToolStripItem through UI.Field, meaning the form's Friend WithEvents member, then clicks and pumps. The company/error/parameters tests and the network tests each have their own versions of these helpers, and they differ in small ways that matter.

The cause is a Mono quirk. When the company or regional selection dialog closes itself in its own Load, ShowDialog leaves through an exception. That disposed dialog then stays as the main form of the thread's context, and the next ToolStripDropDown that asks for its handle fails. The copies guard against this differently. The copy in this file clears the context every time and does not check whether MWFThread exists. Another checks for the type first. The network copy clears the context only when its MainForm is disposed, which is the most careful version. The Open_Menu copies also differ. This file's copy recurses through ToolStripMenuItem only, another recurses through any ToolStripDropDownItem, and the network copy searches only one level below the top menus. A menu item nested two levels deep would silently never be clicked there.

Rather than pick one copy and paste it into the others, I want the tests to call Program.Login and Program.Open_Menu directly and rely on those to handle Mono. I still need to look at whether those methods already do this. If they don't, the reflection fix belongs behind a check for a missing type and a disposed MainForm, like the network version. Without those checks it would do harm on .NET, where MWFThread does not exist. The submenu lookup has to be fully recursive and must not depend on Items.Find. Putting the fix there means the application and every test class behave the same way.

Clicking moves to one shared helper on UI that takes only the form and the item name. The existing callers name items in two ways. Some pass a strip name plus an item name and look the item up in ToolStrip.Items; this file reads the field by name. Field lookup needs no strip name and also reaches items that a ToolStrip lookup would miss, so the shared helper should probably resolve items by field name and pump messages afterwards. That means the parameters-edit callers no longer pass "Tsp_Barra_Opcoes", the network tests drop "Tsp_Tools_Bars", and the segment tests lose their ToolStripButton cast.

In this file, Open_Screen keeps calling Program_Folder first and then returns Program.Open_Menu applied to Program.Login. The restore test, which opens a second screen from the Frm_Principal it already has, calls Program.Open_Menu directly as well. Run_Sql and every backup, restore, update-file and export test switch to the shared click. Tick_Only, Answer_Dialog and the field reader stay local, since nothing else uses them.

The existing tests are the check. If a backup screen opens and its toolbar drop-downs work after Program.Login, the context fix is working. The restore test covers opening a second menu item after login. If Mnu_BD_Restore and the other items inside submenus open, the recursive lookup is working. If the messages the tests expect appear after each click, the click still pumps messages. The network and company tests should pass unchanged through the same shared path.